The SQLite data writers refer to the SQLiteTables enum with plural names such as TimeClockEventModeAssociations. They also use mixed-case ObjectId and ParentId column keys. These spellings no longer match the renamed singular table names and the ID-cased column names, so the writers break. Each writer needs to point at the right table and produce column keys that match the schema. Otherwise rows end up in the wrong place or the build fails.

This writer has two problems. Its SQLiteTable override returns SQLiteDBInfo.SQLiteTables.TimeClockEventModeAssociations. The method that builds the column dictionary also keys ObjectID and ParentID through TimeClockEventModeAssociationTableColumns.ObjectId and .ParentId. The keys are produced by calling ToString() on the enum members, so the member names are the column names that go to SQLite. That means the enum spelling has to match the schema exactly, letter for letter. The rename is to singular table names and to ObjectID/ParentID casing, and it runs across every writer: SystemUser, TimeClockMode, TimeClockEvent, TimeClockVerification, TimeClockAssignableObjectAssociation, and this one. I follow the new names here, not add aliases or string literals. Literals would break the pattern of deriving keys from the enums. Aliases would leave two spellings of the same column.

The ParentType, Etag and the other keys keep their current members, and I don't touch them. I still need to check that the column enum members for this table were actually renamed. I also need to check any reader or table-creation code that builds SQL from these enums. Any existing database with the old plural table names or old column casing probably needs a migration as well; I still need to look into that. A test should write a TimeClockEventModeAssociation row and check three things: the target table is named by the singular enum member, the dictionary holds the keys "ObjectID" and "ParentID" with the data's values, and the row reads back unchanged.